Audit log writes can fail without the caller ever finding out. A failed insert is only logged, and the entry is quietly lost. Callers need audit persistence failures, including repository results that report failure, to surface as errors, so that an action never goes unaudited without anyone noticing.

Right now `AuditService.LogAsync` awaits `_repo.InsertAuditLogAsync` inside a try/catch. The catch logs the error and swallows it, so an exception never reaches the caller. The method also ignores what the insert returns. That return value appears to be a result object with `IsSuccess` and `Error`, so a non-exceptional failure goes unnoticed completely, not even logged. I want both paths to end the same way. If the result is not successful, I throw an `InvalidOperationException` built from `result.Error?.Message`, with a generic fallback message for when `Error` is null. Because that throw happens inside the try, the existing catch logs it with the action and user ID. Then I rethrow with a bare `throw` so the stack trace survives.

Callers that relied on the swallowing now see exceptions. Each call site probably needs a look to decide whether it should propagate or handle the failure. Cancellation also now propagates, which seems right. Tests should pin three cases: an unsuccessful result throws and logs, a repository exception is logged and rethrown, and success completes without error.